In the line-connecting puzzle, completing a line marks the wrong line as finished. The completion flag and the pending-check removal follow the colour index instead of the line that was just drawn. So the game can treat the wrong line as done, or leave the real one pending, and win detection breaks. Completion should be recorded against the line the player actually connected.

When a line is completed, the method checks that `_curCoolr < 3`. It then sets `_LinesBool[_curCoolr] = true` and removes `_curCoolr` from `_linshiLinesPanduan`. Yet the same method fades in `_overlines[_curid]`, so the visual feedback is keyed by `_curid` while the bookkeeping is keyed by the colour. If the colour index and the line id ever differ, the wrong slot is flagged and the wrong pending entry is removed. I will index both `_LinesBool` and `_linshiLinesPanduan` by `_curid` so all three agree. Resetting `_curCoolr` to -1 afterwards stays as it is.

I am keeping the `_curCoolr < 3` guard as is, though it is probably meant to guard the array bound. Whether it should check `_curid` instead still needs a look, since `_LinesBool` is now indexed by `_curid`. I also need to check any other place that reads `_LinesBool` or fills `_linshiLinesPanduan`, to confirm they are keyed by line id. A test should connect a line whose colour index differs from its id. It should then assert that exactly that id is flagged true and removed from the pending set.